Tests are leaking state through lazy singletons. The base test class already wipes static event handlers between tests, but a singleton such as `Stats.Instance` survives from one test to the next. A test can then see metal counts or bonus tallies left by an earlier one. Every test should start from a fresh singleton so that results do not depend on test order.

Before each test, the EngineTest constructor walks every type in the assembly that contains MonoBehaviour. It skips generic type definitions. For each static field that is assignable to Delegate and is neither literal nor readonly, it sets the field to null. This clears leftover event subscriptions. A lazy singleton keeps its instance in a static field whose type is the declaring type itself, so that instance is never reset. Stats is probably built this way, and its accumulated counts would follow into the next test, including the new Stats and ship tests that call Stats.Instance.Init.

The smallest fix is to widen the existing reset condition to a field whose type equals the declaring type. Nulling such a field makes the lazy getter build a fresh instance. I keep the existing checks for literal and readonly fields. A readonly static instance cannot be reset through this path and would need its own handling. I am not hardcoding Stats, because this rule catches any similar singleton. A test should check that values saved through Stats come back after a new Init while unsaved ones do not, and that this holds whatever the test order.